Several problems in the playbook-play link data layer need fixing. When play links are saved for a playbook, they should always be stored under that playbook, even if a row carries some other playbook ID. Reading a single link by an ID that does not exist should give back an empty table rather than failing. The insert and update parameters for Playbook_ID and Play_ID should be typed as the integers they are. A failed delete should report a delete failure, not a read failure. Together these keep saved playbooks correct and errors meaningful.

Right now SavePlaybookPlays walks the rows of PlaybookPlayDataSet and uses each row's Play_ID, but it never touches Playbook_ID. Whatever value the caller put in that column gets written. A caller who builds a link row with Playbook_ID 0 and then saves it for a real playbook ends up with a link the playbook never finds when it is read back. The PlaybookID argument should win, so I set the row's Playbook_ID to PlaybookID at the top of the loop, before anything reads the row. I could check the value and reject a mismatch, but the method's meaning is "save these for this playbook," so overwriting matches what callers expect.

The single-link read calls dr.Read() and ignores its result, then goes straight on to FieldCount, GetValues and Rows.Add. With no matching row, the GetValues read has nothing to copy, so a missing ID probably throws and comes back wrapped as a read failure. The player, play, play-player, playbook, route and route-point readers have the same pattern and get the same guard alongside this. If Read() returns false, I return the dataset with its schema table and no rows.

In both parameter builders, Playbook_ID and Play_ID are declared as DbType.StringFixedLength even though they are integer columns, and the code already casts Play_ID to int. Setting them to DbType.Int32 keeps the declared type in line with the data, so the provider doesn't convert through strings. The catch in the delete path throws FailedToReadPlaybookPlaysException. That is a copy-paste slip, and it should be FailedToDeletePlaybookPlayException, since that exception type exists and callers that branch on it otherwise get misled.

For tests, I want two cases. First, ReadOnePlaybookPlay(9999, true) and the other single-row readers return tables with zero rows. Second, a link row built with Playbook_ID 0, saved through SavePlaybookPlays for a real playbook, makes the play show up when that playbook is read back.